Choosing "About" from the agent's tray menu can crash the whole application if the current version cannot be determined. Instead, the user should see a readable error message and the agent should keep running, because a failed lookup isn't worth taking the tray agent down.

ShowAbout is an async void event handler. It awaits new VersionService().GetCurrentVersion() while building the about text for MessageBox.Show. Nothing catches an exception thrown by that awaited call. In an async void method, such an exception is rethrown on the synchronization context, which in WinForms probably means it reaches the application's unhandled-exception path and can end the process. The handler is the last place anything can catch it, so the fix belongs here.

I'll wrap the whole MessageBox.Show call, including the await, in a try/catch that shows ex.Message in an error-styled box with the caption "ZaldaTix HW Agent" and an OK button. I could make the handler return Task, but the event signature doesn't allow that. I could also default the version to a placeholder, but that would hide the failure. A catch-all Exception is acceptable in a top-level UI handler. No other code needs to change. A test, or a manual check, should confirm that a throwing version lookup produces the error box rather than terminating the app.